The component count in this data code includes entries whose folder marker is "__DELETED__" in uppercase, while the repair code already treats such entries as deleted regardless of case. This inflates the count and disagrees with repair. Deleted entries should be skipped regardless of casing.

In the loop that counts top-level components, each entry is skipped if it is null, has an empty assetPath, or has a folderUid equal to "__deleted__". That last check uses StringComparison.Ordinal, which is case-sensitive. An entry marked "__DELETED__" or any other casing falls through and reaches the EnvelopePaths.GetEnvelopeType check. The existing comment itself says the repair code compares without regard to case. So the two paths disagree about which entries are deleted, and the count is probably too high whenever marker casing varies.

I am switching the comparison to StringComparison.OrdinalIgnoreCase rather than lowercasing folderUid. That matches what the comment says repair does and avoids culture concerns and extra allocation. The comment gets reworded to describe the new agreement with repair. A null folderUid still compares unequal and is not skipped by this check, as before. A test should feed entries with "__deleted__", "__DELETED__" and a mixed-case form and check that none are counted. It should also check that a normal folderUid with a top-level path is still counted.